The customer order detail still switches its quantity-check icon on the old DetailCheckExistQuantityModeType member names. Now that the enum is being redefined, the red, green and yellow check icons must keep matching the blocking, uncontrolled and non-blocking modes. Otherwise the build breaks or the icons mislead.

QuantityCheckModeImage in the customer detail model switches on CheckExistQuantityMode. It returns check_red for WarningExceedingQuantity, check_green for DontControlQuantity, check_yellow for AlertExceedingQuantity, and null otherwise. The enum is being reshaped around Blocking, None and NotBlocking. The new ItemOrderDetailModel in the by-item flow reads the same type from ind_ctr_esist_disp_evas and says it computes row values as CustomerOrderDetailModel does. So this switch has to use the new names, or it either fails to compile or drifts from the item side.

The mapping I intend is Blocking to red, None to green, NotBlocking to yellow. That keeps the colour meaning: red stops the delivery, green means no control, yellow only warns. The default still returns null. I still need to check that the underlying values stored in ind_ctr_esist_disp_evas map to the same modes under the new names, and find any other switches or XAML bindings on the old members. A test should pin each mode to its image file and an unknown value to null.